The section tree editor has three related problems. Ctrl+Up and Ctrl+Down can move fixed system sections such as the report title or the info section, and they can move an ordinary section past one of them. Deleting a statistic node from a summary table does not remove it from the table's selected statistics. Info section data is also not rebuilt from its existing children on load. The fixed layout should stay in place, and the saved data should match what the tree shows.

Today MoveSelected only refuses to act on the Root node. Any other node can swap with a neighbour, and the only bound check is the sibling list's index range. So a system node like ReportTitle or InfoSection can be reordered, and a normal node can jump over one. I'll use the existing IsSystemNode check for both the selected node and the target sibling, so a move into a system node's slot is a no-op. This is stricter than adding more type checks next to Root. It probably also covers Root, but I still need to confirm that IsSystemNode includes Root.

SaveAndRefresh rebuilds info and detail Data from their children before raising DocumentChanged, but it never does this for summary tables. Removing a "Mean" child therefore leaves it in SelectedStats. I'll call SyncSummarySectionsFromChildren alongside the other two and update the comment to match. On load, info sections only push Data into the children. I'll first run EnsureInfoSectionDataFromChildren so that existing children fill in missing Data before syncing back. The other copy of this control needs the same edits. The tests should check that moving ReportTitle down or InfoSection up leaves the root order unchanged and raises no change event. They should also check that deleting Mean leaves SelectedStats holding only StdDev.